In the facility route-building code, the local variable that accumulates `ErrorCode` values during a parts check is called `flag`. It is not a single flag: it collects several error bits (ErrorParts, OverLapRoute, InversionRoute) from `PartsCheck` and later comparisons, and it decides whether a check-mode build counts as failed. The vague name makes the error-gathering logic harder to follow and review. Please give it a name that says what it holds. Behaviour, debug messages and results must stay exactly as they are.

Right now the method declares `ErrorCode flag = ErrorCode.None` and, when `isCheck` is set, assigns it from `PartsCheck` on the state before the edit. It assigns it again from `PartsCheck` on the state after the edit and ORs in `ErrorCode.OverLapRoute` when `overlap` is true. Later it ORs in `ErrorParts`, `OverLapRoute` or `InversionRoute` when the new-only collections `after_Names`, `after_RdupNode_PartsLine` and `after_RdupNode_Route` are non-empty. Finally it masks those three bits to decide the check-mode result, and under `Application.Debug` it logs one message per bit that is set.

The trouble is only the name. `flag` suggests a boolean or one marker, but the variable is a bitwise accumulation of several error kinds, and the whole block is about which errors are new after the change. Calling it `errors` makes the `|=` lines and the final mask read naturally: "errors include OverLapRoute". I considered names like `errorCode` or `result`. `errorCode` reads as a single code, though, and `result` blurs it with the method's own return value. `errors` matches the plural, bit-set nature best.

This has to be a pure rename with no change to control flow. The first `PartsCheck` result is overwritten by the second plain assignment rather than combined. I am not touching that here, because folding it into this rename would hide a behaviour change inside a naming edit. It probably deserves its own look. The debug strings ("ErrorParts", "InversionRoute", "OverLapRoute" with `info.BtnText` and `info.Text`) stay as they are.

The main risk is a name clash. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. So before settling on `errors` I need to search the rest of the enclosing method, including the code above this block, for any existing `errors` local, parameter or lambda variable. A field called `errors` would compile but would now be shadowed, so that is worth checking too. Every use of `flag` inside this scope has to be renamed, and I must make sure no other variable named `flag` elsewhere in the method gets caught by a careless replace.

For verification, the code must compile cleanly and existing tests around route building in check mode must pass unchanged. A useful test builds a route that produces new overlaps, inverted routes or error parts, and asserts the same false result as before. It also checks that a clean change with `isCheck` still succeeds, which pins down that the rename changed nothing observable.